In the dialogue-drawing code of MaterialEditGUI, the local size and rect variables carry an "M" prefix (MDialogueArea, MDialog) that matches nothing else around them and reads oddly. They should use plain names so the code is easier to read and to keep consistent. Behaviour must stay exactly as it is.

This method sets GUI.skin.box.fixedWidth and fixedHeight to DialogueWidth and DialogueHeight. It measures the Box style with CalcSize on empty content and builds a rect at the origin from that size. If Event.current.mousePosition falls inside the rect, it sets Toolset.OverPanel to true. The "M" prefix on MDialogueArea and MDialog is unclear next to DialogueWidth and DialogueHeight, so I will drop it and call them DialogueArea and Dialog.

This is a rename only. Both are locals, so the only places to update are their declarations and the Contains check inside this method. Before renaming, I still need to confirm that nothing else in the method's scope already declares DialogueArea or Dialog, because that would fail to compile. A field with either name would be shadowed instead, which is worse because it compiles silently. The rect, its origin and size, and the hover check all stay the same, so a test only needs to confirm that OverPanel is still set when the mouse is over the dialogue.